The teams industry information parameters form does not work under Mono. The binding source for the industry information is sorted by a column name whose case differs from the data, and Mono will not match it the way .NET does. The form also looks up the overhead and risk description grid columns by the data property names, and those lookups fail there. The form should open and display the sorted overheads and risks with the right header alignment on both runtimes.

Right now the binding source over "teams_industry_information" sets .Sort to "tii_Ohno". A comment says this works because column names in a sort expression are matched without regard to case. That is true on .NET, but Mono's BindingSource matches the name by case, so the sort probably fails to find the column. The simplest fix is to write the name in the case the table actually uses, "tii_ohno", and rewrite the comment so nobody "tidies" it back. Changing the runtime's matching is not an option, and lowercasing it costs nothing on .NET.

The grid code has a related problem. DGV_Results_Ovh.Columns("tii_ohdesc") and DGV_Results_Risk.Columns("tii_lvlrskdesc") index the grid columns by what looks like the data property name. The DataGridViewColumnCollection indexer goes by the column's Name, and for these two description columns the Name is not the data field. I'll index them by OverheadDescriptionColumn and LevelRiskDescriptionColumn instead. Those names must match the columns defined in the designer file. If they don't, or if the designer gives the columns different names, the indexer returns Nothing and setting HeaderCell.Style.Alignment throws. So I need to check the designer, and possibly set the Name there. The other columns, such as tii_ohcompsalary and tii_lvlrskchanceoccurring, stay as they are. I should still confirm that their Names really equal their data names.

A test should load the form on Mono and on .NET. It should check that the industry information rows come out ordered by tii_ohno. It should also check that both description headers are right-aligned and that no lookup hits a null column.